Several problems in this selection/isolation control need fixing. When elements are hidden in one view and the user then switches views, unhiding acts on whatever view is active, so the originally hidden elements stay hidden. The menu-enable check after clearing a selection is inverted, so menu items are enabled in the wrong case. When the dynamic section box cannot be created, the checkbox is cleared but the code still carries on as if it were active. The isolate and unhide sub-transactions are also never disposed.

The isolate routine hides elements in a view and records them in `_hiddenElements`. The unhide routine always checks `IsHidden(_document.ActiveView)` and calls `ViewUtils.UnHideElement(_document.ActiveView, ...)`. If the user has moved to another view in between, it looks at the wrong view. The elements are not hidden there, so nothing happens, and the original view keeps them hidden. To fix this I need to remember which view the hiding happened in. I'll add a private `_hiddenElementsView` field and set it to `view` in the isolate method, just before the sub-transaction starts.

In the unhide method I'll use that stored view only when the list being unhidden is `_hiddenElements` itself (a reference comparison) and the field is non-null. Otherwise I fall back to the active view. That keeps other callers that pass some other list working the same as before. One edge case still needs a look: if the stored view has since been deleted, `IsHidden` on it may throw. The existing catch rolls back, so it probably degrades quietly, but I should check that.

There are two smaller bugs. After `ClearSelection`, the code calls `EnableMenuItems` when `enableMenu` is false, which is backwards; I'll flip the condition. In the dynamic section box handler, when `cantCreate` is set, the checkbox is unchecked, but execution falls through and sets `_dynamicSectionBoxStatus = true`. Returning right after unchecking stops the status from claiming a box exists when it doesn't.

Both `SubTransaction` objects are created but never disposed, which can keep native Revit handles alive longer than they should be. I'll add `finally` blocks that dispose them when they are non-null. The existing catch blocks still roll back while the status is Started, so disposal comes after any rollback.

To test this, I'd isolate elements in view A, switch to view B, and call unhide. The elements should be visible again in A. I'd also check that a failed section box leaves the status false, and that menu items are enabled only when `enableMenu` is true.